The main window's templates are built by helpers inside a nested class with an unclear name, and each helper is only a number (13, 14, 19, 27 and so on). To find out what a template like FanCards or SensorRows actually builds, you have to open each numbered method and read its body. The preset card template also calls a method named for effect cards, which is misleading. Please give the builder class and its methods descriptive names that match what they build, with no change to how any template looks or behaves.

Right now MainWindow gets its shared service provider from `XamlClosure_1.CreateContext(null)`. Most of its public template properties (EffectPanel, EffectCards, DeviceCards, ThreadMeters, DriveRows, SensorRows, GaugePanel, FanPanel, FanCards, VendorCards) are thin wrappers around `XamlClosure_1.Build_13`, `Build_14`, `Build_19`, `Build_27` through `Build_30`, and `Build_33` through `Build_35`. ParameterEditors switches on the item type and picks `Build_15` for colour parameters and `Build_16` for number parameters. Inside the nested class, the device card calls `Build_20` for each zone row, and the vendor card calls `Build_36` through `Build_39`, which just look up the shared WrapItemsPanel, BadgeItemTemplate, BulletItemTemplate and PluginItemTemplate resources. PresetCards is odd in another way: it calls a MainWindow method named `BuildEffectCard()`, even though it builds preset cards and there is a separate effect card template.

The cause is naming and nothing else. The numbers say nothing about what each method builds, so every reader has to repeat the same lookup. The class name says nothing about its job either. I plan to rename the nested class to `TemplateBuilders` and give each method a name that matches its property or purpose: `BuildEffectPanel`, `BuildEffectCard`, `BuildColorEditor`, `BuildNumberEditor`, `BuildDeviceCard`, `BuildZoneRow`, `BuildThreadMeter`, `BuildDriveRow`, `BuildSensorRow`, `BuildGaugePanel`, `BuildFanPanel`, `BuildFanCard`, `BuildVendorCard`, and `BuildWrapItemsPanel`, `BuildBadgeItem`, `BuildBulletItem`, `BuildPluginItem` for the resource lookups. Once the nested class has a real `BuildEffectCard`, the MainWindow method that PresetCards calls must not keep that name. I'll rename it `BuildPresetCard`, at its definition as well as at the call.

I considered two lighter options: adding comments that map each number to its meaning, or adding named wrappers that forward to the numbered methods. Comments drift out of date, and wrappers double the number of entry points without making the bodies easier to find. A straight rename keeps a single method per template and needs no new behaviour, so that is what I'll do. Method bodies, return types and the `(Panel)`/`(Control)` casts stay as they are, and `supportsRecycling: false` on ParameterEditors is untouched.

The main edge case is that the nested class is partial and spread across several files: the vendor card, the effect and parameter builders, the thread, drive and sensor builders, and the device card. If any part keeps the old class name, the compiler silently treats it as a separate nested class, and the unqualified calls such as `CreateContext(serviceProvider)` or `BuildZoneRow(services)` stop resolving. So every part has to be renamed together. The gauge and fan builders probably live in a further part that also needs the new names. The opaque property-path helpers used by the compiled bindings (`bae`, `baj`, `bam` in `XamlIlHelpers`) deserve the same treatment, as `ThreadLoadPercent`, `DriveName`, `DriveDetail` and so on. Their definitions need renaming to match.

String binding paths such as "ControlledDevices", "YouWouldLose" and "Components" are resolved by name at runtime, so this rename does not affect them. Equally, the compiler will not catch mistakes there, so I won't touch them. Resource keys like "WrapItemsPanel" stay the same strings.

The compiler will catch any call I miss. Beyond that, a useful test builds each public template and checks the control type it returns. For example, EffectPanel should give a WrapPanel, and ParameterEditors should give different editors for a ColorParameterViewModel, a NumberParameterViewModel and other parameter kinds. That pins down that each renamed method is still wired to the property it was wired to before, which is the one mistake a rename like this can introduce without a compile error.